Undoing or redoing a custom shape's attribute change breaks when its stroke thickness has a fractional value. Restoring the saved thickness either fails or drops the fraction. Undo and redo should bring back the exact thickness, so shapes look the same after history steps.

The history parameter for a custom shape splits the saved OldAttribute and NewAttribute strings into an array. It reads border color, fill color, thickness, point count and inner radius from that array. Point count and inner radius are parsed with ToDouble, but thickness goes through ToInt32. The thickness is stored as a double, so a value like 1.5 either fails to parse or gets truncated. The existing comment admits this. The fix is to parse arr[2] with ToDouble for both the old and new sides, which matches the neighbouring fields.

Rounding the value would not help, because the fraction still gets lost. IntStrokeThicknessOld and IntStrokeThicknessNew therefore have to be doubles, and I need to change their declarations. Anything that consumes them probably expects an int and also needs a look, even though the "Int" name stays misleading. A test should round-trip a fractional thickness through undo and redo, and confirm that whole-number values still parse.